Clicking OK in the start-list presettings dialog currently opens the start list itself, as a nested modal window, from inside that dialog's OK handler. The presettings dialog should only collect the settings and end with an OK result. The caller then opens the start list of the day, so the window flow stays simple and under the caller's control.

Today the OK handler does several things in order. It formats the start time and sets StartlisteTeilnehmer. It hides the form and clears FStart.TopMost. Then it calls ShowDialog on FStartlisteLoch or FStartliste, depending on Tage.Lochspiel, while still inside its own click handler. So the presettings dialog's modal call is still running while the start list is open, and which list opens is decided inside the dialog. I want OK to just set DialogResult to OK. That ends the modal call without disposing the form, so FStartliste and FStartlisteLoch can still read its controls, and their SGeschlecht references, while they load.

This works only if FStart, after ShowDialog returns OK, opens the right start list by Tage.Lochspiel and handles TopMost. I still need to check FStart's calling code for that. I should also check that Cancel or closing the dialog does not open anything. A test should pin down two things. OK returns DialogResult.OK with the control values intact. After that, the matching start list form opens exactly once.